The admin check include in the shop currently does nothing when a page calls it. It reads no admin login, passes nothing to the hosting page, and never turns away requests that are not logged in. Admin pages should get the logged-in admin's name, login count, flag and login code. Any request without a valid admin login should be sent to the admin login page. Admin pages also need a way to clean user input through the check object, the same way other includes do.

Right now HtmlShop_InitIncludeFiles in _System_CheckAdmin has an empty body. AdminUserName and the related fields stay unset, CheckResult is never computed, and the host page gets nothing. Any visitor reaches an admin page. The login side is _System_CheckLogin, which I understand stores the admin in a session entry and a cookie. The names of those come from _System_SetCookies as DEF_Adminsession and DEF_AdminCookies, so I'll build that object and read both from it rather than hard-coding the strings.

The check counts as passing only when three things hold: the cookie exists, a session is available, and the cookie's AdminUserName is non-empty and equals the session value. The cookie alone can be set by anyone, so it isn't enough. On failure I redirect to ~/_System_CheckLogin.aspx. Response.Redirect ends the request by default, so the copying of fields to HtmlShop_Host_Class_Object only matters on success. Edge cases are a missing cookie, a missing session, and an expired session with a stale cookie. All of them must redirect.

Pages probably call ReplaceBadChar on this include. I'll delegate it to _System_Function rather than duplicating the logic, and that implementation still needs a look.

Tests should pin down three things: the redirect when the cookie or session is absent or the values mismatch, the redirect when the name is empty, and all four values reaching the host object when the check passes.